The UI scripts are full of casts that do nothing. Results of `FindChild` are wrapped in `(Transform)`, and `RarityLevel` is wrapped in `(int)` before it is compared or passed on. There are also stray `as` casts on `GetComponent<T>()` results and enum or constant casts that already match their target type. This noise makes the dialog and card-compose code harder to read and review, and it hides where a conversion actually happens. Please strip the redundant casts from the GUI dialog and the related windows. Behaviour must stay exactly the same: same comparisons, same lookups, same displayed text.

In `GUIDialog`'s setup code, every child lookup under `_mRootTransform` has the form `((Transform)_mRootTransform.FindChild(name)).GetComponent<T>()`. Those lookups are "SpriteText", "Button1OK", "Button1Cancel" and "Toggle1", the last one twice. `FindChild` on a `Transform` already returns a `Transform`, so the extra parentheses and cast add nothing. Further down, the experience-transfer branch compares `(int)fromItem...RarityLevel >= (int)toItem...RarityLevel` to decide which item's name becomes `srcName` and which becomes `desName`. The neighbouring windows have the same pattern. `GUINewCard` checks `(int)...RarityLevel >= 5`, `GUINewCardC` passes `(int)` rarities into `conf.GetPercent` and into `int index`, and `PackageUnit` casts `BagDefines` grid constants and a rarity to `int`.

The reason to touch this at all is readability. A reader who sees `(int)` on `RarityLevel` will assume it is an enum or a wider numeric type and will go looking for a narrowing risk that probably does not exist. The fact that `int index = ...RarityLevel` and the `GetPercent` call compile without the cast strongly suggests `RarityLevel` is already an `int`. I still need to confirm that on the data class before relying on it. The same check applies to `BagDefines.MAX_GRID_COUNT_PER_PAGE` and `COLUME_COUNT_PER_PAGE`, and to `BasicData.ShipEquipJuniorType`, whose cast to `ShipEquipJuniorType` in `ShipMainPanel` only makes sense to drop if the field already has that type. The `as PackageItemIcon` after `GetComponent<PackageItemIcon>()` in `GUIJunHunFlash` is redundant for the same reason, because the generic call already returns that type.

I am only deleting casts. I am not renaming anything, caching lookups or adding helpers. A broader refactor, such as pulling the repeated `FindChild(...).GetComponent<...>()` into a helper, would mix a behavioural review into what should be a no-op change and make it harder to verify. The `>=` comparisons stay exactly as they are. In `GUIDialog` an equal rarity still takes the first branch, and in `GUINewCard` a rarity of exactly 5 still shows tip 21600053.

The real risk is a cast that was not redundant after all. If `RarityLevel` were a `short` or `byte`, the comparison would still compile and behave the same, but an implicit conversion into `GetPercent` could pick a different overload if one exists. If it were an enum, `>= 5` and the `int index` assignment would stop compiling, so the compiler would catch that case. I need to check `CardCompoundConfig.GetPercent` for overloads, and likewise `GetItemDataNameColor` and `GetEquipIcons`. Only `(Transform)` on `FindChild` and the `as` after a generic `GetComponent` are unambiguous on their face. The other files in this sweep need the same care, so I will build the whole project rather than just this file.

For verification, the project must compile cleanly, and the behaviour that depends on these expressions must not shift. The dialog should still find its text, its OK and Cancel buttons and its toggle, with the toggle still starting in `TOGGLE_STATE_SELECT`. The experience-transfer message should still order source and destination names the same way when rarities are equal, lower or higher. A blueprint of rarity 5 should still be refused as main material in `GUINewCard`, while rarity 4 is accepted. The compose rate text in `GUINewCardC` should show the same percentage for the same pair of rarities.